The result window's matrix export needs somewhere to collect its settings: a title, a subtitle, a matrix name, a file or sheet name, whether to append, whether to include a picture, a layout choice and a number of decimal digits. The existing export parameters dialog already has fields for four texts, two check boxes and two positions, but nothing reads or writes them under names that fit the export. As a result, the result window cannot use this dialog for its own settings.

The export parameters dialog keeps its values in properties such as Title, Subject, Author, HeaderText, PrintHeader, PrintFooter, HeaderPos and FooterPos. Its Load handler copies them into the controls; for example, textBoxAuthor gets Author. The new result detail form keeps its own export state: file (and sheet) name, title, subtitle, matrix name, digits, layout, append and picture. That is eight values, and they match the dialog's eight fields one for one. Rather than build a second dialog, I am adding pairs of set and get methods that map each export setting onto an existing field. The title goes to Title, the subtitle to Subject, the matrix name to Author and the file name to HeaderText. Show-title and append share PrintHeader, the image to PrintFooter, layout to HeaderPos and decimal digits to FooterPos.

The naming is uneven, because the setter for PrintHeader is SetShowTitle while its getter is IsAppend. I keep them that way since the caller probably expects those names, but it needs a look. The form's labels still describe headers and footers, so their text probably has to change wherever the result window opens the dialog. I also need to check that the two positions accept the integer range that layout and digits use. A test should set every value, read it back, and confirm the round trip, including the Load handler filling the controls.